The Faster Than Light alien passive reads its velocity multiplier and duration from data strings. These parse differently depending on the player's system locale. On machines that use a comma as the decimal separator, values like "1.5" are misread or rejected. The talent should behave identically on every locale.

Right now TalentPassive_Alien_FasterThanLight parses param_2 into ballVelocityMultiplier and param_3 into duration with the plain float.TryParse overload. That overload uses the current culture. Our data is authored with a period as the decimal point. Under a comma-decimal culture, "1.5" either fails and falls back to the defaults of 2 and 8f, or the period is taken as a group separator and the value comes out badly inflated. Either way players in those regions get a different talent than intended.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows, so the only behavioural change is the culture. The comboThreshold parse looks like an integer and I'm leaving it alone. Other talents probably parse params the same way and deserve a look. A test should set a comma-decimal culture and confirm "1.5" yields 1.5, and that empty or invalid strings still fall back to 2 and 8f.